The fishing reward popup does not compile because it depends on an audio library and namespace that the project no longer has. The game should build, and the popup's button and popup sound events should still fire from the same places. Callers should also be able to award premium currency with just a quantity, without saying whether the reward was fished.

FishingPopup imports DalviriaCore only for WoloAudio. It calls WoloAudio.WEvent in three places: in Back, when the rewarded-video button is pressed, and in the queued callback that opens the doubled reward popup. Director calls the same API with four arguments and also sets musicVolume. I am adding one static class, MelvovexAudio, in the global namespace. Its WEvent takes optional delay, volume and pitch, so every existing call form still compiles, and it has a musicVolume field. For now it only logs each event, since there is no audio device to drive. I prefer this to recreating a WoloAudio type inside a DalviriaCore namespace, because that would bring back the missing dependency's name instead of owning the API. Here the change comes down to swapping the calls and dropping the using. The new popups (QuitPopUp, LevelPopup, SkinPopup and others) call MelvovexAudio directly, and any other remaining WoloAudio callers need the same swap.

HardMoney(int qty, bool fished) has no default today. Some caller probably wants to pass only a quantity. Giving fished a default of false keeps existing two-argument calls unchanged and lets the shorter form compile. Checks: the project builds with no DalviriaCore reference, pressing back logs the "button" event, and HardMoney(qty) behaves like HardMoney(qty, false).